File type detection by signature gives up too early. If the file is too short to reach one signature offset, no other offset is checked. The same happens when a leading byte matches at one offset but none of the types under it match. Files whose real signature sits at another offset then fall through to the search-only types or come back unrecognised. Every offset should get its chance.

The classifier walks the offsets in `_Trees.Keys`, and the existing comment says these keys are not necessarily sorted by offset. For each offset it seeks, reads one byte, and looks up a root with `BinarySearch`. It stops scanning in two places. When `ReadByte` returns a negative value, the loop breaks on the assumption that every later offset is also past the end, but that only holds if the keys are sorted. When a root is found but none of its types match, it breaks again, so later offsets are never tried before the search-only types. In both places I will move on to the next key instead of leaving the loop. Sorting the keys would rescue only the first case, and it would not help the second at all.

In the building phase, `GetFirstBytes()` gets an explicit `ToArray()`, although the current code already assigns its result straight to a `byte[]`. Its return type probably changed elsewhere, and that still needs a look.

Tests should cover two cases. First, a short file where an earlier-listed offset lies beyond its end but a later one matches. Second, a file whose byte hits a root at one offset without a full match, while a type at another offset does match.